The spreadsheet reader and the stock log writer carry needless clutter. There is a local for the workbook part that nothing reads, and the stock file write copies the value into a builder before writing it. This should be tidied without changing the output.

In the spreadsheet-reading method, I assign `workbookPart` from `spreadSheetDocument.WorkbookPart` and never use it. The very next statement goes through `spreadSheetDocument.WorkbookPart` directly to reach the sheets. In the logging method, I build `sbFlub`, a `StringBuilder` that holds only `val`, and hand it to `sw.WriteLine`. That does nothing a direct `WriteLine(val)` would not. The line in Stock.txt is the same text either way, because the builder is written through its string form.

I am only deleting the unused local, not switching the later sheet lookup to use it. Either choice is fine, but deleting keeps the change smallest. For the writer, I pass `val` straight to `WriteLine`. The append-mode `FileStream`, the path and the `Close` call stay as they are. A check should confirm that appending a value still adds exactly that text as one new line in the stock file, and that reading a sheet returns the same `DataTable` as before.